Across the converter's source, local variables have vague placeholder names such as tmp, tString, s, post and tempLine. Some values are also stored in a local only to be returned on the next line. This makes the code harder to read and review. The code should be tidied so names say what they hold, with behaviour left exactly as it is.

In this file, two helpers turn a millisecond count into an "hh:mm:ss,mmm" string. Each one splits the count into hours, minutes, seconds and milliseconds, then formats them with "{0:D2}:{1:D2}:{2:D2},{3:D3}". The result goes into a local called tString, which is returned straight away. That local gives the reader nothing, so I'll return the String.Format result directly. The arithmetic and the format string stay exactly as they are, so the output is unchanged. Edge cases such as values of 100 hours or more, which print with more than two digits, behave the same.

This is part of a wider readability pass, so I'm applying the same idea elsewhere. Generic names become descriptive ones: tmp becomes name, post becomes value, s becomes currentSize, and currentVal becomes skipAudio. I'm also dropping an unused Exception allocation in the subtitle parser. None of these renames should change behaviour. Existing tests, or a quick check that a known millisecond value formats the same before and after, should confirm the output stays identical.